The core test world can currently run either on the data each test writes or on the game's shipped data (001_BRAVANIA), which it sets up by unpacking the app's table archive into a fresh install folder. That second mode ties tests to the real install and to whatever tables ship, so results can change when shipped data changes. Its cleanup also deletes the install and app folders, not just the test's own root. Core tests should always run on data they write themselves, and cleanup should remove only that test root.

CoreWorld has two constructors. The default one points the callback at m_strRoot, registers the log actor, and writes serverlist.xml, the AI list, the festival item table and so on. The other takes a shipped folder. It derives a persistent data path through CClientHost.MakePersistentDataPath, sets m_strRoot to its Data subfolder, and extracts AutoPatch.c_TableZip from the app's Resources into it. It records both the persistent data path and the app folder in m_aFolders, so Dispose deletes each of them. JobWorld chooses between the two with its bShipped argument, and it skips WriteScene when the shipped data is used.

I want tests to be hermetic, so I am dropping the shipped path entirely instead of keeping it behind the flag. With it gone, m_aFolders has no purpose, because the only folder a CoreWorld ever owns is m_strRoot. Dispose can then delete just that folder and keep the existing IOException swallow. JobWorld loses bShipped and always builds a plain CoreWorld followed by WriteScene, before the optional fData callback runs.

Any test that passes bShipped: true, or calls the string constructor directly, will stop compiling. Those tests probably live in the other changed files and need to be rewritten against written data or removed. The compiler will flag any call sites I miss. A test should pin down that a JobWorld built with default arguments has its scene written, and that disposing a CoreWorld removes m_strRoot. It should also check that disposal touches no folder outside that root. The System.IO.Compression use in this file goes away as well, so I should check whether the test project still needs that reference.